Boolean bitfield properties on the wrapped Unreal types report the opposite of what the game stores. For example, UManaMovie.bIsAlpha returns true when the flag is off. Reading these flags, or toggling them, gives wrong behaviour. Every affected getter should report the stored bit directly.

The bIsAlpha getter masks bit 0 of its byte and compares the result with zero. It returns true when the bit is clear, and the doc comment even records that inverted meaning. Unreal bitfield bools are true when the bit is set, so the getter is inverted. The setter XORs bit 0 with whether the current reading differs from the requested value. It depends on the getter, which is why setting the property also writes the wrong state today. Fixing only the comparison, from == 0 to != 0, corrects both directions. With a truthful getter, the XOR flips the bit exactly when the stored value differs from the requested one, and the other bits stay untouched. I keep that setter rather than writing an explicit set or clear of the mask. I also update the summary comment.

The same inverted pattern appears in many generated wrappers, including the particle modules, USoundMix, URotatingMovementComponent and the Niagara curve base. Some of these use bit 1, not bit 0, so the mask in each getter must stay as it is. Those wrappers get the same fix. A test should check that the getter reads true for a set bit. It should also check that setting true and then false toggles only the target bit, leaving neighbouring flags in the shared byte unchanged.